The PolicyDnsForwarderApi command classes, including the org/project zone update, derive from OpenApiInvokeCmdlet but do not carry the PowerShell cmdlet declaration. They should be usable as Invoke-… commands named after their class names, so users can actually run them from PowerShell.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderZone has an OutputTypeAttribute naming PolicyDnsForwarderZone and derives from OpenApiInvokeCmdlet, but it lacks System.Management.Automation.Cmdlet. Without that attribute PowerShell will probably never register it as a command, so the class does nothing for users however it is piped. The siblings in this namespace have the same gap, including the tier-0/tier-1 patch and EP-action classes and the org/project read, patch and delete classes. I'll add Cmdlet("Invoke", …) to each one, using the class name minus the "Invoke" prefix as the noun. That keeps the command names predictable and close to the API operations. Deriving some other verb would be a guess. I'm spelling out the fully qualified attribute name so it matches the existing OutputTypeAttribute style.

I'm also dropping the using for EvteTo.Sdk.OpenApi.Runtime.Client, which looks unused here. That needs a compile check, since the class body isn't fully in front of me. The remaining files in the namespace need the same treatment. A test should import the module and confirm that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderZone and that its output type is PolicyDnsForwarderZone.